The backing fields behind the observable properties on the metadata validation template class and on OnlineTemplate have meaningless names like lda, ldb through ldm, and lei. Nothing in a field's name says which property it backs, so reading or reviewing these setters means tracking each field to its property by hand, and it is easy to compare or assign the wrong field without noticing. Please give every backing field a name that clearly matches its property. Nothing observable should change: public property names, JSON behaviour, equality checks and change notifications must all stay exactly as they are now.

Each property on this template class follows one pattern. A private field holds the value. The getter returns it. The setter returns early when the new value equals the stored one, using string.Equals with StringComparison.Ordinal for the strings, == for the bool and Equals for the validators and collections. Otherwise it stores the value and raises OnPropertyChanged with nameof of the property. The pattern is sound. The trouble is that the fields are called lda, ldb, ldc and so on up to ldm, plus lei in OnlineTemplate, and those names carry no meaning. Pairing a field with its property means reading the getter, and a copy-paste slip such as comparing against ldd inside the loudness setter would look perfectly normal.

The fix is to rename each field to an underscore-prefixed copy of its property name: _path, _description, _isLoaded, _general, _loudness, _videos, _audios, _subtitles, _externalSubtitles, _timecodes, _as_11_core_framework, _as_11_segmentation_framework, _as_11_UKDPP_framework and _onlineData. Keeping the property's exact spelling, underscores and casing included, means the link can be checked at a glance even for the AS_11 ones. I could normalise those to camelCase, but then field and property would stop matching character for character, which is the whole point. Switching to auto-properties or a shared SetField helper would cut more boilerplate. It would also reshape every setter and risk touching the separate equality semantics for strings and bools, so that belongs in a different change if anyone wants it.

Serialization needs some thought. The properties are public and isLoaded carries JsonIgnore. The serializer settings near the top of the class swallow errors. Newtonsoft by default serialises public members only, so private field names should not show up in JSON. Still, I need to check whether any contract resolver or DataContract attributes in the project pick up private fields. If one does, renaming would change the persisted shape of saved templates. I expect it does not, but that has to be confirmed before this is treated as a pure rename.

Reflection is the other thing to look for. I should search the project for string lookups of these field names, such as GetField("lda") or nameof uses reaching into the class. Because the fields are private and have no attributes, outside references are unlikely. Inside the class, though, any code past the property region that touches the old fields directly, say in constructors, clone or load methods, or validation passes, has to be renamed along with the declarations, or the build will fail. The compiler will catch all of those. The setters for as_11_segmentation_framework and the others further down also need every occurrence updated: declaration, getter, comparison and assignment.

No edge cases change behaviour. The early-return comparisons keep their exact form, notifications still fire with the same property names, and the new names do not collide with any property because of the leading underscore. Since C# is case-sensitive and each name maps to one property, no two fields end up with the same name.

A test should show that nothing observable moved. I would round-trip a populated template and an OnlineTemplate through the JSON settings and confirm the output keys and values match before and after, with isLoaded still left out. I would also check that setting each property to a new value raises PropertyChanged once with the correct name, and that setting the same value again raises nothing.